In RequestAsync, the local that holds what the wrapped request returns is called `obj`, and the name says nothing about its role. The method is meant to be easy to follow, so that variable should have a name that says it is the request's result. Behaviour must stay the same.

RequestAsync declares `obj` as null and assigns it from `await Task.Run(request)`. If `refreshedToken` is set, it assigns it again from a second run, then returns it. The name tells a reader nothing. The comment just above explains the at-most-one retry after a successful RefreshToken, so the variable that carries the outcome through that logic should read as the result. I am renaming it to `result` in the declaration, both assignments and the return. Nothing else in the method changes. The flags, `errorMessage` and the retry condition keep their names and meaning.

This is a pure rename inside one method, so the signature and callers are untouched. I still need to check whether overrides of this virtual method in other view models use a similar local that should be renamed too. No new test is needed. The existing tests should still show one run normally and exactly two runs after a token refresh, with the value from the last run returned.